Two mouse problems break aiming. A second press, drag and release while the ball is still flying interrupts the shot in progress. A plain click with no drag can also fire a shot if the mouse travelled far before the press. In-flight presses and releases should leave the flight alone, and a click without a drag should only place the ball.

Right now onmousedown always moves the ball to the pointer, sets ballplaced and clears release. onmouseup always sets release and fires when deltamouse is over 10. Nothing stops either handler while a shot is under way. deltamouse is probably built up in the move handler and never reset on a press. So distance covered before the button goes down still counts as a drag, and a click in place can pass the threshold. I reset deltamouse to 0 in onmousedown so that only movement after the press counts. In both handlers I return early when release is 1 and deltamouse is over 10, which is the state a shot leaves behind. A simpler flag on ballplaced would not tell "placed" apart from "flying", and the pair of conditions already describes a shot in progress. I still need to check where that state ends at landing, so that the next press works again.

For tests, the aim test moves the mouse to 100,100 and then clicks there without dragging. It should assert that lastfound stays "0". The flight test fires a second Shoot while the first ball is in the air and expects the same trajectory and landing values as before.